In the zombie dog's player-detection code, the point the three detection rays start from is stored in a local called `forward1`. The name reads like a direction and sits right beside the real directions (`transform.forward`, `forward30_r`, `forward30_l`). That makes the raycast calls confusing to read and easy to get wrong when editing. The same muddled naming shows up in the same cleanup pass, where a payout flag's old name doesn't describe its job. I want the ray start point named for what it is, in both running branches, with the dog's behaviour left exactly the same.

Right now, in both running branches of the dog's update (the one moving at `runSpeed` and the `else` branch moving at a fixed 4), a `Vector3` called `forward1` is built from the dog's position. It is raised 1.8 on y and offset by -2 on z. Unless `GUI_Controller.savePlayerDeath` is set, that vector is passed as the first argument to three `Physics.Raycast` calls and three `Debug.DrawRay` calls. The directions are `transform.forward`, `forward30_r` and `forward30_l`, and the rays are 1 unit long. A hit whose tag is "Player" sets `attackmode` to true.

The problem is purely one of naming. `forward1` is an origin point, yet its name puts it in the same family as the three direction vectors it is paired with. In a line like `Physics.Raycast(forward1, forward30_r, ...)` both arguments look like directions. A reader has to go back to the declaration to see which is which. The comment above the first declaration already describes where the ray starts, so the code and the comment disagree about what the thing is. Calling it `rayOrigin` matches the parameter it fills and the comment's wording.

I'm keeping this to a rename rather than also pulling the duplicated detection block into a shared helper, even though the two branches are nearly identical. A rename is trivially checkable and carries no risk to the detection logic. A refactor would be a separate change with its own review. Because `forward1` is declared locally in each branch, I have to rename both declarations and all six uses in each branch. If I miss one, it either fails to compile or, worse, binds to something else if a field with that name existed. I should search the class to confirm there is no other `forward1` it could bind to. The reused `hit` out variable and the tag checks stay as they are.

The matching cleanup in `GUI_Controller` renames `adstatus` to `payoutPending`. The doc comment there says the flag is true until the death payout has run, and the old name hinted at ads. Every assignment and the single check in the payout block need the new name: both resets to true, the test, and the set to false. I'll also search the project for outside references, though it is private, so that should be just this class.

For verification, the main point is that nothing observable changes. The project must compile, and the dog must still switch into attack mode when any of the three rays touches the player. The red debug rays must appear from the same spot in both the `runSpeed` branch and the fixed-speed branch. The death payout must still run exactly once per scene load, even though `OnGUI` fires several times per frame.